The program list sent to other sites is built as XML, and a name that contains a character such as & or < produces a document the receiving side cannot parse. Names with these characters should go through intact and come back unchanged when the list is read.

Today the method builds each Program element by string concatenation, putting F_ID, Fname and Type straight from the DataTable rows between the tags. Fname is free text typed by users, so an ampersand, angle bracket or similar character lands raw in the output and breaks the whole document, not just that one entry. F_ID and Type are probably numeric or fixed codes, so I leave them as they are. The other option the code points to is rewriting the builder on top of an XmlWriter. That would be larger and would change how the StringBuilder is returned to callers, so I will escape only the name with System.Security.SecurityElement.Escape on the value's ToString().

A DBNull name turns into an empty string, and Escape leaves that empty. Escape also encodes quotes and apostrophes, which a normal XML parser decodes in element content. A test should use a name such as "A & B <C>", build the list, parse it, and check that Fname reads back exactly. Other places in the project that build XML by concatenation probably have the same problem and still need a look.